Rectangle2D has no simple way to make a rectangle of a given size at the origin, and no way to read its area. Callers have to pass zero coordinates explicitly and multiply width by height themselves. I want both available directly on the type.

Today Rectangle2D builds through the base frame constructor and through the two-point constructor, which gives the smallest rectangle holding both points. Sizing a rectangle at the origin means writing out (0, 0, w, h) every time. Code that needs the area has to compute Width * Height by hand at each call site. I'll add a two-argument constructor that forwards to base(0, 0, w, h). Making it a constructor matches how the existing ones are written, where a static factory would not. I'll also add a read-only Area property that returns Width * Height.

The property is computed on each read and not cached, so it stays correct after SetFrame or SetRect. It applies no Abs, so a negative width or height gives whatever the multiplication produces. A NaN dimension gives NaN.

Other files gain a `Rectangle = System.Drawing.Rectangle` alias, and one signature is qualified as GalmeRel.Rectangle. That probably settles name clashes elsewhere, but it is worth a look whether anything else collides with these additions.

Tests should check that new Rectangle2D(w, h) has X and Y at zero and the given width and height. They should check that Area equals Width * Height, including after SetRect, and that a zero-size rectangle has an area of zero.